The remap feature of the CANopen utility has no automated test. A remap run through the Remap menu item should be covered end to end: the drive-identity check first, then the remap itself. A good encoder value has to succeed, report the new map value and set the expected drive parameter. Any other value has to fail with a clear message. SDO monitoring also has to come back on once the dialog is closed. Without this, regressions in a step that rewrites drive settings go unnoticed.

The test class already drives the program through its real forms. It opens a simulated node, reads object dictionary entries through Node(index, sub).Value, and reaches the simple and advanced screens as Simple and Adv. I want the remap covered the way a user runs it. The test clicks RemapToolStripMenuItem, takes the Form2_Remap instance from My.MyProject.Forms, and presses btnReMap twice. The first press should only identify the drive, so txtBoxResults reads exactly "Part Number = MDM-CAN-23". The second press does the remap. While the dialog is open, Adv.CheckMonitorSdo should be unchecked, probably so monitor traffic does not collide with the remap SDOs. After btnCancel it should be checked again.

I put the shared steps in a helper that takes the value written to object 5162 sub 2. That lets one test cover both the success and the failure path. For 11, I expect lblMessage to be "Successfully remapped!", the results to contain "New Map Value = 6", and object 6083 sub 0 to read 50000. For 9, the message only has to start with "Failed to remap!", because the rest of that text may carry detail. Before this passes, I need to confirm that the simulated drive answers the part-number query and applies the remap writes.